The video resolution code stores the current play type and the user's selection as bare numbers: 0 for original, 1 for HD, 2 for SD (clear) and 3 for low-bandwidth. These numbers are scattered across the resolution-switch handler and the code that picks the starting play type. Nothing says which number means which quality, so every reader has to work out the mapping, and a mistyped value would compile silently. I want every one of these comparisons and assignments to say which quality it means by name. The behaviour and the stored values must stay exactly the same.

When the user picks a resolution, the handler checks the label for 清晰/SD, 高清/HD, 省流/LD, and falls through to original for anything else. In each branch it compares DataInfoManager.videoPlayType with a literal. If it matches, it sets issame. If not, it writes the same literal into both videoPlayType and currentSelectType. The SD branch uses 2 and the offline URL, HD uses 1 and LD uses 3, both with the online URL, and original uses 0 with m_playitem.url. The code that picks the starting play type writes 2 or 0 the same way. Nothing ties the four numbers to the four qualities except their position in these branches.

I'll express each literal as a member of PlayVideoType: origin, high, mid and low, cast with (int). The casts mean videoPlayType and currentSelectType stay ints. An alternative is to retype those DataInfoManager fields as the enum itself. That would spread to every reader and writer of those fields across the project, which still needs a look. The point here is readability with no change in behaviour, so casting where the value is used keeps the change contained.

The main risk is the mapping. PlayVideoType must give origin 0, high 1, mid 2 and low 3. If any member had a different underlying value, the comparisons would quietly stop matching, and issame or the stored type would go wrong. I also need to leave DataInfoManager.m_resolutionselID alone. It is a separate index: per the comment, 2 when supportReso contains "high" and 1 otherwise. It is not a play type, and mixing the two up would be easy. The rest of the branches stay as they are: the URLs, the labels, the resoltionBtn.Text updates in SD and original, and the logging. The starting-selection code in the other file gets the same replacement for its mid and origin assignments. Any other place that compares videoPlayType with a literal probably deserves the same treatment, but I still have to search for those.

A test should fix the integer value of each enum member to 0, 1, 2 and 3 for origin, high, mid and low. For each label (SD, HD, LD and original), it should then check two things. When the stored type differs, the handler writes the expected integer into both fields. When the stored type already matches, issame is set. Finally, the test should check that the URL list for each choice is the same as it is today.